The reaction time in the tooth-and-finger game is wrong whenever the press and release fall in different seconds. It never counts more than one whole second, so a slow two-second release can come out under 500 ms and be shown as a good score. A release on the same millisecond one second later reads as 999 instead of 1000. Also, a time of exactly 500 ms shows neither a score nor the lose panel. Each whole second between the two stamps should count fully, and 500 ms should count as a score.

Today PlayerScore builds the time from separate minute, second and millisecond fields. In the branch where the seconds differ, the three millisecond cases each assume the gap is exactly one second. Equal milliseconds give a hard-coded 999. A later release millisecond gives 1000 plus the difference, and an earlier one gives 1000 minus the difference. The second difference is never used, so 12.800 to 14.150 scores 350, the same as 12.800 to 13.150.

The fix is to use (overSecond - nowSecond) * 1000 as the base in all three cases. Equal milliseconds then give whole seconds, for example 1000 and not 999. The other two cases add or subtract the millisecond gap as before. The single-second example in the comment still gives 350, so the short-gap behaviour stays the same. I keep the existing branch structure and the Debug.Log markers and change only the base. How the minute fields interact with a second rollover, such as 59.x to 0.x, is outside this branch, and it probably still needs a look.

In GameResult, "too slow" is described as over 500, and the score branch uses a strict < 500. That leaves exactly 500 in neither branch. I change the score branch to <= 500 so the two branches meet. Both doc comments need updating to match the new behaviour.

Tests should pin down a few cases:
- 12.800 to 13.150 gives 350.
- 12.300 to 13.300 gives 1000.
- 12.800 to 14.150 gives 1350 and opens the lose panel.
- A time of exactly 500 calls ShowScore when the finger is released.